The SpeedyCraft handler that removes deleted product groups ("Varegruppe - Behandling av slettet data i Uni") tags its registry-history lookups, history deletions and log entries with its own delete-specific type reference. That reference probably does not match the type the rest of the sync uses for product-group history rows, so deleted groups may never be picked up or cleaned out. The handler should use the shared product-group registry-history type throughout. Its fixed type id, 50120, should be reachable by other code without an instance. It also needs a handler interface of its own, in line with the other delete handlers.

Today the handler finds deleted groups by left-joining t..SpeedycraftRegistryHistory to c..VareGruppe on GruppeID and keeping rows where TypeRef equals SpeedyCraftHistoryTypeReference.SpeedyCraftProductGroupsDelete. It uses the same value when it calls DeleteRegistryHistoryItem and when it writes the MSLog delete entry. History rows for product groups are probably written under a general registry-history type, not this delete-specific one. If so, the query never matches and DeleteRegistryHistoryItem targets the wrong rows. The sibling handlers for products and order product lines have the same issue, and the product supplier handler uses SpeedycraftType.ArticleSuppliers instead. I am moving all of them onto RegistryHistoryTypes together, so one type describes each entity.

I want the type consistent in all three places: the SQL filter, the history deletion and the log write. Changing only the query would leave DeleteRegistryHistoryItem failing, and the row would be picked up again on every run. The log type also changes. Anything that reads MSLog by the old value needs a look. If existing history rows were ever stored under the old reference, they will now be ignored, and that should be checked against real data.

The hardcoded 50120 becomes a public const MyType, and the Type property returns it. The constant is declared with new, so the base class probably has a member of the same name that it hides. I add IDeleteProductGroupRegistriesSyncHandler, deriving from ISyncHandler, next to the class. That mirrors the other delete handlers, probably for registration by interface. The class declaration should be checked to make sure it actually implements the interface. A test should pin down three things: Type equals 50120, the generated SQL uses the RegistryHistoryTypes.ProductGroup value, and DeleteRegistryHistoryItem receives that same value for a group missing from VareGruppe.